When a Cgi request gets a 498 (expired access token), the client refreshes the token once and retries. But if the refresh or the retry then fails with a transport, parse or similar error, the client just moves on to the next configured URL. That URL still has the expired token, so it can trigger another refresh and more requests. An error after a refresh attempt should end the call and reach the caller, so a call never refreshes more than once.

Right now `CgiClient` walks `urlList`, and on a 498 (when `allowAuthRetry` is set, `authRetried` is false, a token is present, the cid is not `CENTER_REQ_REFRESH_TOKEN`, and `_coordinator` exists) it calls `TryRefreshAccessTokenAsync` and then retries. The comment claims only one refresh happens per call because the retry passes `authRetried`. That holds only while nothing throws. The final `catch (Exception ex)` takes any failure, including one from the refresh or from the retry, stores it in `lastEx`, logs a warning and continues with the next URL. That next URL sends the old token again, can get 498 again, and starts a second refresh. So the guarantee fails exactly when the network is unreliable.

I'll keep a per-call `refreshTried` flag, declared before the loop and set right before the refresh is awaited. The generic catch gets an exception filter, `when (!refreshTried)`. Anything thrown after a refresh has started then passes straight to the caller, and the stack is not unwound by a catch-and-rethrow. I could instead add a `break` or a rethrow inside the catch body, but the filter is simpler and keeps the existing `lastEx` behaviour for failures that happen before any refresh. Those still fall through to the next URL. Cancellation during or after the refresh now surfaces at once instead of via the next-iteration check. Both comments need updating to say this.

Tests should cover two cases. In the first, URL one returns 498, the refresh throws, and the call throws that exception with the coordinator invoked exactly once and URL two never contacted. In the second, the retry after a successful refresh throws a transport error, and it propagates with a single refresh. A plain transport failure on URL one with no 498 should still move on to URL two.